After switching the active webcam (for example from Sněžka to Brno) and closing the app, the next launch comes back on the camera selected earlier, not the one in use at exit. The camera active at close should be remembered and restored on restart.

When the form closes, the Zavirani handler saves Settings.Default. It does not write the current Kamera.aktivni into Settings.Default.AktivniKamera first, so whatever value the setting held before is what gets persisted. If the active camera was changed during the session without that setting being updated, the stale URL survives the restart. A new Form1 then probably initialises Kamera.aktivni from the setting and picks the old camera. My fix is to assign Settings.Default.AktivniKamera = Kamera.aktivni right before Settings.Default.Save() in the closing path, outside the try/catch that shows the error box, so the value is stored even if earlier work there fails. I prefer this to updating the setting at every place the camera changes: there may be several such places, and the closing moment is where the persisted state actually has to be correct.

The existing close-and-reopen test should reproduce the mismatch. It sets the setting to Sněžka's URL and Kamera.aktivni to Brno's, closes the window, calls Settings.Default.Reload() so the new form reads the saved values, and then asserts that Kamera.aktivni is Brno's URL once the new Form1 is constructed. The camera-cycling assertions already in that test stay as they are.